In CrateBonus and FinalCrate, the destruction code reaches the crate's own components through base.gameObject, although it means nothing different from plain gameObject. The redundant qualifier makes readers wonder whether something special is meant. Both scripts should use the plain form and keep their current behaviour.

When a crate breaks, CrateBonus collects every Loot component on its own object and acts on the enabled ones. If ArtOfDie is set, it spawns that effect and copies the angle from the crate's RandomRotation onto the spawned object. FinalCrate has the same two lookups. Both use base.gameObject. The scripts derive from MonoBehaviour and gameObject is inherited, so the base qualifier adds nothing. The intent is probably just that this object, yet the qualifier suggests some override is being bypassed. I could hunt for a gameObject member that might shadow it, but the simpler step is to drop the qualifier everywhere, matching the rest of these methods, which already use gameObject, transform and Destroy without it.

Nothing about behaviour should change. RandomRotation is still found after Destroy(gameObject) is queued, since Unity destroys at the end of the frame. FinalCrate gets the same edit so the two stay consistent. A test should confirm that breaking either crate still handles its enabled Loot and still carries the RandomRotation angle over to the spawned ArtOfDie object.